On the production test screens, an operator starts a manual step (the accessory test on stations 2 and 3, the key test on station 3) by clicking its row. Its result is written to whichever grid row is current when the result comes back. If the operator clicks another row while the sub-form is still open, the pass or fail mark and any reading land on the wrong row, and the real step still shows as in progress.

Each result must go to the row that started the test, wherever the selection has moved since. Wrong marks here mislead the operator about which checks a unit has passed.

Today each of these handlers embeds the sub-form (ProducAccTestform2, ProducAccTestform3, ProducKeyform3) in a split-container panel and registers a lambda through SetCallback. Inside the lambda, on a Yes result it writes "通过" with the ok style into the testOK2 or testOK3 cell of dtGridView2.CurrentRow or dtGridView3.CurrentRow. On Abort it writes "失败" with the error style. Either way it then calls doManualtest2 or doManualtest3. The key test also copies the result text into testvalue3 unless the result is "close".

The problem is when CurrentRow is read. The lambda runs when the sub-form finishes, not when it opens. The form sits in a panel beside the grid and does not block it, so the operator can move the selection in between. The callback then marks whatever row happens to be current.

My fix is to read CurrentRow once, just before SetCallback is called, into a local DataGridViewRow: accTestRow2, accTestRow3, keyTestRow3. The lambda closes over that local and writes only to it. At that moment the current row is the one that was clicked, so the result is tied to the step that started it.

I considered two other options. Capturing the row index instead of the row would break if rows are re-sorted or inserted while the form is open. Locking the grid while a sub-form is up would change how operators use the screen and would touch more code than needed. Holding the row object is the smallest change that makes the target fixed.

Some cases need care. If CurrentRow is null when the form opens, the callback would still throw when it writes the result. That matches today's behaviour, so I am not adding a guard. If the row is removed from the grid before the result arrives, the write goes to a row that is no longer shown, which is harmless. The "close" check on the key test, the Yes/Abort branching, and the calls to doManualtest2 and doManualtest3 stay exactly as they are. Only the target of the writes changes. Whatever doManualtest moves on to next is still driven by its own logic, which I have not looked into.

The same pattern shows up on the other station screens, which use OK/No results and the okstyle/errorstyle or style/stylerror names. Those need the same capture, including the station 1 key test that writes testvalue. The row names stay consistent across screens so the screens read alike.

A test should open the accessory test on station 2, move the current row to a different step, then deliver Yes. The original row's testOK2 should read "通过" with the ok style, and the newly selected row should be untouched. Abort should do the same with "失败". For the station 3 key test, a non-"close" result should fill testvalue3 on the original row. A "close" result should leave that cell as it was. In each case doManualtest3 should still be called once.